Two student flows in the portal are not pinned down by the tests. First, when a class is already in the registration basket but the registration window closes, submitting the basket should be refused with the "registration time" message, and the class should not become registered. Second, after a student finishes an online exam, opening it again from the take link should say they have already taken it, not start a second attempt. Both need coverage so regressions are caught.

The registration test currently adds "Starter A" to the basket, submits the basket, and checks that the class appears under /Student/Registration. It never checks what happens if the window closes between adding to the basket and submitting. Submitting probably checks RegSetting_EndDate, but nothing confirms it. I'll push setting.RegSetting_EndDate a minute into the past and save it with Por_RegSetting.UpdatePor_RegSetting. Then I'll check that posting the basket to /Student/Registration/Register returns text containing "زمان فعال بودن ثبت نام", and that "Starter A" is still missing from the registration page. After that I'll move the end date a day ahead and save again, so the existing happy path carries on unchanged. Changing the shared setting object is the simplest route, because the test already holds it and the code saves it the same way elsewhere.

The exam test already shows that getting /Student/OnlineExam/{takeID} after finishing returns "در این آزمون قبلاً شرکت کرده اید". A student could still try the start path, /Student/OnlineExam/Take/{HoldingClassRel_ID}, which might create a new take. I'll assert that this route also shows the "already taken" message for held.HoldingClassRel_ID. These are test-only changes. If either assertion fails, the server-side check probably needs fixing, and I still need to look at that code.